The Fading feature needs to build and run alongside a small command-line host that plays the instrument platform's part and drives the feature through SCPI. Some type names now appear in both the Fading Common and Feature namespaces, and the feature must use the right one in each place. The antenna sub-settings for receive and transmit still refer to the Common antenna type. They should refer to the feature's own antenna type, so that per-antenna get/set works end to end and the code no longer depends on which namespace a short name happens to resolve to.

The antenna sub-settings base class, inside the Agilent.WelvoTix.Apps.Fading.Feature namespace, holds an Antenna setting typed as FadingSetting<Common.Antenna> and seeds it with a default Common.Antenna. The receive and transmit subclasses each register that setting with an AntennaChanged handler. They also register a factory that builds a Common.Antenna from the emulator's AntennaConfiguration.RxAntennas[j] or TxAntennas[j]. Both AntennaChanged handlers take a Common.Antenna. These handlers switch the emulator's Rx or Tx antenna configuration to AntennaConfiguration.UserSpecified before writing the antenna back.

The need comes from names now being shared between the Common and Feature namespaces. In another file of the feature I am already qualifying Common.FadingSettings and adding using-aliases for FadingType and RayleighGenerationMethod, so that the Common meaning is explicit. Antenna is the reverse case: the settings here should use the Feature type. Inside this namespace, Common.Antenna resolves to the Common type, and Feature.Antenna resolves to Agilent.WelvoTix.Apps.Fading.Feature.Antenna. I still need to confirm that the Feature Antenna type has a parameterless constructor and one that takes an element of RxAntennas/TxAntennas. I also need to check what the handler bodies assign into the emulator configuration, because that may need the Feature type too.

I could add a using-alias at the top of the file, as the other file does, or drop the prefix and rely on enclosing-namespace lookup. An alias hides the choice far from where the type is used. An unqualified Antenna is fragile: it can clash with the Antenna property of the same name and with anything a using directive brings in. So I will write Feature.Antenna explicitly in every place: the property type, the default value, both factory lambdas, and both AntennaChanged signatures. The Register calls pair the handler with the factory, so all of these have to agree on one type, or the Register calls will not compile.

To test this, I want the feature to compile with the host, which imports both namespaces. I also want to load a MIMO layout in the host, set a receive antenna and a transmit antenna through SCPI, and read them back. A test should pin down that the antenna configuration becomes UserSpecified after the change, and that reading uses the factory against RxAntennas and TxAntennas respectively, with the right emulator and antenna indices.